Letter cells that display their letter as Text come up blank. After a letter is set, the letter is never visible, even though the cell's background and button sprites update as expected. Players need to see the letter in each cell, as they do with the sprite-based cell.

When LetterInfo is non-null, the method that sets the text writes LetterInfo.Letter.ToString() into letterText.text. It then calls SetActive(false) on the text's game object. So the string is correct, but the object that holds it is hidden right away, and the cell never shows its letter. This is simply the wrong boolean. The fix is to activate the object instead of deactivating it. Keeping the text's visibility tied to whether LetterInfo is set matches how the sprite-based cell probably behaves.

When LetterInfo is null, the text object's state stays as it was. I should still check whether a cleared cell needs its text hidden explicitly. The header comment should also say that the letter is shown after UpdateBackground runs. A test should set a letter and assert that letterText is active and holds that letter.